In the time-span picker dialog, the hour/minute/second pickers do not respect the configured maximum when that maximum is not a whole number of hours. With a max like 2h45m, the hour picker can reach 3, which is over the limit. Even at the top hour, the minute and second pickers are never narrowed. So users can enter a duration above the maximum. The pickers should never allow a value greater than the configured max.

In SetPickerLimits the hour picker's MaxValue comes from Convert.ToInt32(Max.TotalHours). That rounds to the nearest integer, so 2.75 hours gives 3, an hour value past Max. In TimeValueChanged the int HourPicker.Value is compared directly against the double TotalHours. When Max has leftover minutes or seconds, as with 2.5 for 2h30m, the two can never be equal. The branch that caps MinutePicker and SecondPicker to Max.Minutes and Max.Seconds therefore never runs for such maxima, and a combined value above Max is possible.

I want whole hours in both places, so I truncate with an (int) cast of TotalHours. Math.Floor would do the same, but it returns a double, and the picker and comparison need ints. Using the same expression in both spots keeps the top hour and the capping condition consistent. The existing comments describe the old rounding and the mismatched comparison, so they need rewriting. The top-hour branch only caps the lower pickers when they are equal. What happens when the hour moves back below Max probably still deserves a look.

Tests should cover a Max of 2h30m and one of 2h45m. Both should give an hour MaxValue of 2. Selecting hour 2 should cap minutes to 30 and 45 respectively.